The STEP reading code for IfcDirectrixCurveSweptAreaSolid names the values read for its optional start and end parameters `a` and `a1`. These names say nothing about which attribute each one holds, so the two read paths are harder to follow and to check against the schema. The same unclear naming shows up in several other entity readers. Each local should be named after the attribute it fills. Parsing behaviour must not change, including how the delimiter is picked and how absent optional values are handled.

Both reading paths in IfcDirectrixCurveSweptAreaSolid do the same work. They read the required `directrix` id, then optionally read a value into `a` and wrap it in `startParam`. At top nesting they switch the delimiter to KommaParen. They then optionally read `a1` into `endParam`. The logic is sound. The names are the only problem: `a` and `a1` look like throwaway variables, and a reader has to trace each one to its assignment to see which parameter it feeds.

I will rename them `startValue` and `endValue`. These names line up with `startParam` and `endParam` without clashing with the fields. I am keeping the out-var with `new(...)` rather than folding the read into a helper. A helper would change the shape of the code, and that shape is repeated across many generated-looking readers, so a plain rename keeps the change small and easy to review. Both methods get the same rename so they stay parallel. The existing comments stay as they are. One notes that the start parameter is left unset when absent, the other that only the end parameter may carry the closing delimiter. I will apply the same kind of rename in the sibling readers: defining and defined units, list editors, benchmark ids, enum texts for structural curve actions, and the dimensional exponents.

The rename is local, so the order of reads, the occurrence flags and the delimiter switch all stay the same. A test should parse an entity with both parameters present, one with both omitted, and one nested instance. It should check that `startParam` and `endParam` are set or left unset exactly as before.